The exporting file still imports the retired `BelreVo.Interop.ZendeNia` interop namespace, along with several ICS namespaces it never uses. It needs to reference `BelreVo.Interop.WelleDorUnicode` instead, consistent with the rest of the codebase, so it keeps compiling and its dependencies stay honest.

Right now this exporting file pulls in `BelreVo.Interop.ZendeNia` and a run of ICS namespaces: ColorTable, Model.Application, Automatron.Commands, Anchoring, StantardAttributes, ChartTypeStrategies and Profiler. The interop types this file relies on are now expected from `BelreVo.Interop.WelleDorUnicode`, and the same switch is happening in other files alongside this one. So the ZendeNia import has to become WelleDorUnicode. While I'm here, I'll drop the usings nothing in the file references. That keeps the dependency surface small and makes it clearer what the exporter actually touches.

I'm keeping Core, General, Model, ChartBasicObjects, Attribute, ChartTypes, DrawStyles and Newtonsoft.Json, because the body probably still needs them. The risk is removing a using whose extension methods or type names are resolved only implicitly. I need a full build to confirm nothing breaks, and I should check for name ambiguities that the new interop namespace might introduce. No behaviour changes, so the existing export tests should pass unchanged.